The Compliance module does not yet support user chat or in-app notifications. The app-level notifications are not defined anywhere: GDPR data ready, invalid import users to download, and worker messages. Tenants also cannot turn chat on or off, or allow it across tenants. The chat hub needs its own record of which clients are connected, kept apart from the common hub's clients. Without these pieces the chat and notification services coming with this work cannot run.

Today the module's PreInitialize registers localization, the authorization provider and the setting provider. Nothing is added to Configuration.Notifications or Configuration.Features, so the new notification definitions and the chat features (App.Chat, plus its child App.Chat.WithOtherTenants, which defaults to false) would never be known to ABP. I'll add AppNotificationProvider and ChatFeatureProvider in that same place. The chat feature checker reads those feature names, so without this registration it could not check the features it relies on.

The harder part is the online client manager. I want chat clients held in their own InMemoryOnlineClientStore so they don't mix with the common hub's clients. ChatOnlineClientManager derives from OnlineClientManager and also implements IOnlineClientManager<ChatChannel>, where ChatChannel is only a marker type. Convention registration probably picks the class up through its base class but not through the generic interface, so I need an explicit Windsor registration in Initialize. It has to be a singleton, because a transient would create a fresh empty store for every resolve and lose every connection. I'll give it a distinct name so it doesn't collide with the conventional registration. The IUserStore and IRoleStore registrations already follow this pattern. A test should resolve IOnlineClientManager<ChatChannel> twice and get the same instance. It should also check that a client added there does not show up in the plain IOnlineClientManager. Finally, resolving IFeatureManager should list both chat features.